This form still refers to the old Valdezo properties and to the Valdezo button, checkbox, combo box and message box. Those now live in the shared Alto library, so the form has to use the Alto versions. Without that it no longer builds, and the form would drift from the other Alto-based dialogs. How it behaves should not change.

The form takes its resources from Valdezo.Properties and shows the duplicate-column warning with ValdezoMessageBox. It probably also declares fields of the types ValdezoButton, ValdezoCheckBox and ValdezoComboBox2. Other forms now use AltoButton, AltoComboBox and AltoMessageBox from the Alto namespaces, so the Valdezo versions of these types are being retired. I could rename every field declaration, including the designer-generated ones. Instead I add using aliases that map the three old control names to Alto.Controls.AltoButton, AltoCheckBox and AltoComboBox2. That keeps the edit small and leaves the layout code alone. I keep the Valdezo.Controls import because other local controls probably still come from it.

The message box call switches to AltoMessageBox with the same text, owner, OK button and Message icon. I still need to check that every resource this form reads from Properties exists in Alto.Properties. A test should confirm that choosing the same column twice still shows the warning and then falls back as before.